Two ad-related bugs in the level screen. The timed ad that should appear only in ad mode 2 also appears in other modes, such as mode 1, once the countdown reaches the ad time. Pressing Home sometimes does nothing at all, which leaves the player stuck on the level; it should always return to the menu. Checkpoint placement should also stay consistent on levels like 24.

In Update, the countdown check compares reklamTime against levelTime and invokes reklamGoster when the remaining time drops to reklamTime. It never looks at reklamCikacakAlan, so any mode gets the mid-level ad. I am adding the mode 2 condition to that check and updating the comment. A test should play nearly all of levelTime in mode 1 and expect no ads shown. The Home path in the menu is a separate problem. It rolls Random.Range(0,100)<=75 and, on success, invokes reklamGosterGoMenu, which probably loads the menu after the ad. The other roughly quarter of the time it only sets reklamCikti and never leaves the level. I am adding an else branch that calls Application.LoadLevel(0) directly. The test should loop over many seeds so that both branches run, and expect scene "0" every time.

The checkpoint loop in Start rereads checkpointCount on every pass. If anything in the body or its callees changes that count, the number of iterations drifts. I am capturing the bound once when the loop starts. It is worth checking what changes checkpointCount during setup. Adding level 24 to the last-two-makers test covers the first level of that time band.